The form's class-level fields still refer to the old CYRIBEX_-prefixed nested types of CYRIBEX_DenpyoDataInfo: the large-kind enum and the setting-file info class. Those nested types are being renamed project-wide to an NSD_ prefix. This file has to use the new names so that it builds alongside the other SFrm_UriageMain partial files and the dialogs, which already follow the new naming.

Two fields in this part of SFrm_UriageMain still use the old nested names. IntCls_DenpyouKind is typed as CYRIBEX_DenpyoDataInfo.CYRIBEX_EXCLUSIVE_DENPYOU_LARGE_KIND_NO and starts at D_Unknown. Cls_NowSettingInfo is created as a new CYRIBEX_DenpyouSettingFileInfo. The other partial files of the form are moving InitControl_TypeC, ClearAllDenpyouCtrl and SetFixData to NSD_DenpyouKindCtrlInfo and NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO. So I rename these two fields the same way, keeping the D_Unknown default so behaviour does not change.

The outer container class CYRIBEX_DenpyoDataInfo keeps its name, and so do types like CYRIBEX_TextBoxCommonInfo. I only swap the nested type names and do not touch anything else. An alias or shim would leave two names for one type, so I am not adding one. Once this builds, I still need to search the project for any remaining CYRIBEX_EXCLUSIVE_DENPYOU_LARGE_KIND_NO or CYRIBEX_DenpyouSettingFileInfo references. No runtime test is needed. A clean compile and an unchanged initial D_Unknown value are the checks that matter.